The equipment filter keeps the wrong pieces. The slot constants run 1 to 5, but the card's equipment slots are keyed by the equipment type codes 5 to 9. Filtering by weapon, head, chest, arm or feet should match the slot each piece actually fills.

Today EEquipmentPart assigns its five slot constants the plain values 1 through 5. The summary says the explicit cast from int takes an equipment table EquipType, while the keys of CardInfo.Equipments are the EEquipmentType codes (5 to 9). So any comparison between a part and a card's equipment key, or an EquipType from the equipment table, is off. Only 5 can land by chance, and on the wrong slot. I will define each constant from its EEquipmentType field: weapon, cuirass for head, armor for chest, ring for arm, and necklace for feet. That ties the part values to the one source of truth instead of copying numbers that could drift again. The explicit cast from int then takes an EquipType directly, with no offset.

Any code that stored or compared the old 1 to 5 values probably needs a look, including the filter's FindPart. In EquipmentFilter, the element check in Predicate stands on an assumption that every piece is element 0, so I will drop that clause, and Predicate will return FindPart alone. A test should pin down two things. Each part constant should equal its EEquipmentType code. A piece of each type should pass a filter set to its own part and fail the others, whatever the ElementSet holds.